The management panel tests repeat the same setup by hand. To get a logged-in session, the fixture builds its own session, a `KimlikDogrulama` with a fresh `GirisKilitTakibi`, logs in as user "900" with PIN "9000", converts the result and calls `GirisYap`. Several tests also look up the Id of personnel "900" with their own inline query. This copy-pasted plumbing is noisy and drifts easily from how other presentation tests log in. The wanted outcome is that these tests use the shared test environment's standard login and personnel lookup, with unchanged test behaviour.

Right now the panel-building fixture in `YonetimPaneliTests` creates a session with `SunumOrtami.OturumAsync(tv)`. It then builds a `KimlikDogrulama` around `tv.Fabrika`, a `GirisKilitTakibi` on `TimeProvider.System` and that session. It calls `GirisAsync("900", "9000")`, takes `Kullanici!`, converts it with `GirisBilgisiDonusumu.AktifKullaniciya` and passes it to `oturum.GirisYap`. Separately, the shift/sales test, the reset test that changes the PIN, and the veresiye sales test each run `db.Personeller.Where(p => p.KullaniciKodu == "900").Select(p => p.Id).SingleAsync()` on whatever context they have open. None of this is about the panel under test. It is environment plumbing repeated in each test.

The shared `SunumOrtami` fixture probably already offers a login helper taking the environment, user code and PIN, and a personnel Id lookup by user code, because nothing else needs to change for these calls to compile. So I'd rather call `SunumOrtami.GirisAsync(tv, "900", "9000")` and `SunumOrtami.PersonelIdAsync(o.Tv, "900")` than add a private helper inside this test class. A local helper would only move the duplication, and the login sequence would stay separate from what other presentation tests use. I still need to check that `GirisAsync` returns the same session type that `YonetimBaglami` expects. I also need to check that it really performs the login with an active user, not just opening an empty session.

One subtlety is that `PersonelIdAsync` takes the environment, not an open context, so it probably opens its own context. In the reset test the call happens inside the `await using (var db0 ...)` scope, as an argument to `PinDegistirAsync`. In the sales tests it happens while `db` is open. These are plain reads of seeded personnel, so a second short-lived context should be harmless. I'd still confirm the test database allows that overlap. The PIN change to "4826" happens after the fixture has already logged in with "9000", so the fixture's order of use is unchanged. The other inline lookups, for the till, product and customer Ids, stay as they are. Only the personnel lookup has a shared equivalent.

Nothing outside this file should change. The tests themselves are the check. Each scenario should behave exactly as before: the shift opens, sales are recorded under user "900", the reset is approved only after the PIN change, and the veresiye sale goes through. If the shared login helper behaved differently, for example without an active user, the panel's permission-dependent assertions would fail. That makes it a reasonable guard.